The episode select's info panel and centre cover have no test coverage. A test should check that the panel types the episode's brick codes and that the cover opens the comic once the episode is installed. Such a test needs episode 2 already downloaded. The setup for that currently lives only inside the mini-game test and should be reusable by any player test.

MiniGameTest stages a downloaded episode 2 by hand. It writes an "episode2.bundle" file under dataPath and stores a PlayerPrefs "EpisodeDownloadManifest" whose android-episode2-v1 endpoint is a file:// URL pointing at that bundle. The episode select's download then installs it from disk. I want a second test in MenuScreensTest with the same starting state: taps on hubCover/centerButton and the episode button, then reads the AppBrickTools labels. Copying those three lines again would let the two tests drift apart. So I'm moving them into a protected helper on the shared PlayerTest base, and MiniGameTest loses its System.IO using.

The helper has to run before StartNamed, because the manifest is read when the player launches. The new test should pin down a few things. Tapping the cover before the episode is installed leaves the loaded level at "Main Menu". After the download and a wait, the brick labels show 70167 and 70170. A second tap on the cover loads "Comic Episode 2" with no errors logged. The test also needs the menu fakes to carry the brick panels and the hub cover, so MenuPrefabs needs updating alongside this.